Two everyday workflows in the hardware configuration tool have no automated coverage. The first is making a user model (brand, model name and a couple of functions), exporting all user models to a zip, deleting the model and importing it back: nothing checks that the model that comes back is the same as the one that was made. The second is programming a new IP address into an Art-Net node from the interface tree: nothing checks that the node actually receives that address. Both should be pinned down by tests so that regressions show up.

The test class already drives HardwareConfig through its handlers. It uses Click, Answering with On<Form>, FileName and Box to answer dialogs, Tree and Get to reach controls, and Bind to put a UdpClient on a loopback address. What it lacks is a round trip for user models and any check of the outgoing ArtIpProg. I want both written as end-to-end UI tests, not as direct calls to serialisation code. The bugs I care about live in the wiring: the menu handlers, the dialog fields, the export and import paths. Calling a serializer directly would skip all of that.

For the model test, I create the model through modelNeuToolStripMenuItem_Click and fill in NewSlaveModel. Each btnFunctionADD_Click opens the new row's name for editing, so I type into functions.EditingControl and call EndEdit before btnOK_Click. Then I take the model the tree selects, export with alleUserModelleToolStripMenuItem_Click to a temp zip, delete it with modelLöschenToolStripMenuItem_Click, assert its GUID is gone, and import the zip again. The zip is deleted before and after, and HardwareConfig is closed in a finally block, so a failed run leaves nothing behind.

To compare the two models, I use their XmlSerializer form, since that is how the files hold a model. Field-by-field comparison would miss whatever I forget to list. One difference is expected and harmless: a function made in the dialog has no fixed-value list, while one read back has an empty list. So the Xml helper drops the lines that are exactly "<FixedValueList />" after trimming. I document that in its comment so nobody mistakes it for hiding a real difference. I also assert the function names "Dimmer" and "Strobe" before exporting, so a broken create step fails clearly and is not blamed on import.

For the node test, I bind a fake node on 127.0.0.2. A background task reads ArtIpProg packets (opcode 0xF800) and answers each with a 34-byte reply (0xF900) sent to loopback port 6454. If the command byte at offset 14 is zero, it is a query and the reply carries the node's own address. Otherwise the reply echoes the ten programmed bytes from offset 16. A ReceiveTimeout of 200 and a running flag let the loop end. The finally block waits up to a second for it before closing the form.

To reach the menu entry, I feed InterfaceListToTreeView a single ART_NET_NODE entry for 127.0.0.2. I show contextMenuStripArtNetInterface over that node and also move Cursor.Position there. The menu handler probably finds its node from the mouse position, not from the selection, so both are set. In SetNodeIPParameters I check the prefilled "127.0.0.2", enter "10.1.2.3" and confirm. I then answer the two message boxes that follow with OK.

The assertion is on the last packet the node received, bytes 14 to 23: 0x86, 0, then 10, 1, 2, 3, then 255, 0, 0, 0. That pins the command byte, the new address and the mask the dialog sends. received is locked because the background task adds to it. Using the last packet, not the first, allows for the query that comes before the programming packet.